When a copy-settings object is cloned, several settings are lost. These are the metadata read type, forced file-based transfer, the overriding flag, subfolder inclusion and maximum concurrent transfers. A cloned job then behaves differently from the one it was copied from. Every setting should survive the copy.

The clone builds a new settings object with an initializer that copies fields from copyS. It copies PropagateDeletes, TransferMetadata, TransferMetadataTypeWrite, FolderMappings, CreateVersions and ReportOnly. It never sets TransferMetadataTypeRead, ForceFileBasedTransfer, IsOverriding, IncludeSubFolders or MaxConcurrentTransfers, so the copy falls back to their defaults. A copy made from a job that limits concurrency or skips subfolders would quietly run with defaults instead. The fix is to assign these five properties from copyS in the same initializer, matching how the rest are handled. I keep to the explicit initializer and don't switch to a reflection-based or memberwise clone. That keeps the style consistent and avoids accidentally sharing mutable state. FolderMappings is already assigned by reference, and I leave that alone.

I should also look over the settings class for any other properties the initializer still misses, lines 1–40 included. A test should set every property, including these five, to non-default values, then clone the object and check that each value matches on the copy.